Several comments in the WPF UI describe how the code came to be rather than what it does. Examples are openers like "Written from its callers", the note that frmPatinetBalanceReport "keeps its first-commit name", and commented-out using lines marked "stands nowhere". They confuse readers and add noise. The comments should state plainly what each type does and why an odd name stays as it is. Behaviour must not change.

In the OpenViewSubscriber summary, the opening "Written from its callers:" adds nothing. The rest of the sentence already says that screens post the OpenView args through the MessageBroker and read results back after PostMessage. I'll drop the prefix and keep the description. The map entry for OpenPatientBalanceReportEventArgs points at "Windows.frmPatinetBalanceReport". Its comment explains the spelling with a "first-commit name", which says nothing useful to a reader today. Calling it the misspelt name is the honest reason the string differs from the event name. Renaming the class instead would touch the type, any XAML and this lookup string, which is too much for a comment fix.

The same pattern appears in sibling files, so I'll clean those in the same pass. That means rewording the "Written from its caller(s)/opener" summaries so they describe the type, and deleting the commented-out usings marked "stands nowhere". Nothing executable changes; the dictionary keys and target names stay the same. The only check needed is that the project still builds and screens still open through the same map, so no new test is required.